When the Skyline server goes away partway through a TestStand run, the client does not behave predictably. If the server is gone before a result is created, processing result data should report an error with a message and leave no current result ID, not hang, crash or pretend a result exists. Likewise, a request that is still waiting when the server comes back should be completed by its reply, and later requests on the same messenger should still get their replies. Parallel sockets and shutdown need to hold up too. Without these guarantees, a server outage can break a whole test station.

The tests already cover the normal path, where the harness server answers and a result gets its batch ID. No test covers the server disappearing. Disposing the harness server before `ProcessResultData` runs should make result creation fail. The reporter should then come back with `errorOccurred` set, a non-null `errorMessage`, and `GetCurrentResultId()` returning null. Whether the reporter does this today depends on how a missing reply surfaces, and that needs a look. The asset query code probably shows the pattern: it treats a null response as a timeout. But `PublishRequestAsync` probably throws `TimeoutException` instead of returning null. That call site therefore needs a try/catch so the no-reply case still becomes a `RequestTimedOut` `SkylineException` and is not lost as a raw exception.

The second risk is inside the messenger. The test I want does this. It starts a `PublishRequestAsync` for `SmtpGetTemplateListItemsRequest` while the server is down. It restarts the server and sends a synchronous `PublishRequest` on the same messenger. Then it awaits the first reply. That pins down two things: a reply that arrives while its request is still pending completes that request, and dispatch keeps working for later requests. The template seed gives the reply a known ID to check. The async call runs through `Task.Factory.StartNew`, so the outer task has to be awaited to get the inner reply task. Otherwise the test would be awaiting the wrong thing.

Several nearby spots get the same treatment. `ReporterRegistry` uses a plain `Dictionary`, and parallel sockets register and unregister reporters at the same time. A `ConcurrentDictionary` with `TryRemove` fits better than locking every access. The API base class always disposes `Messenger`, including one borrowed from a provider. I'd rather track ownership in the constructor that creates the messenger than change the providers. In the report upload, the continuations return tasks, so they need `Unwrap()`. Otherwise `WhenAll` finishes before the inner work does. The final continuation should still ignore the cancelled branch, but it should pass a real upload error on to the caller and not swallow it.

Tests should pin each of these down. There is a file upload where the server never answers, which should give a null file ID. There is a socket status manager built from a `ResultCreateRequest` with no properties, which should write the socket-zero status tag with the given result ID. And there are the two reporter and messenger cases above. Three of them create outages by disposing the harness server, so they need no timing tricks.